The automation wrapper for design points is cluttered with casts that add nothing. Type tests first box the point or producer to object, and calls cast the point or the engineering session to interfaces their declared types probably already expose. Session lookups also go through an intermediate RenvonixSession cast. This makes the code hard to read and hides which casts can actually fail. The same cleanup is happening across the sibling axis, plane and surface wrappers. I want these casts gone, with every public member behaving exactly as it does today.

The point wrapper tests interfaces as `(object) point is IDesignAssociatedPoint` and `(object) gProducer is IDirectEntryPointProducer`, and the same for every producer type in the geometry-type method. A C# `is` test on an interface gives the same answer whether or not the operand is boxed to object first, so the extra cast is noise. Elsewhere the point is cast to `IPointProducerXYZ`, `INameProducer` or `IRemoteNameProducer` before calling `getPoint`, `getName` or `setName`. The result of `session.getEngineeringSession()` is cast to `IStandardEditHandler` or `IEngineeringSessionReplicated` before `deleteObjects` or `setName`.

These casts probably date from when the declared types were narrower. If the `point` field's type already extends the point, name and remote-name producer interfaces, and the engineering session's declared return type already carries the edit-handler and replicated-session members, then each of these casts is an upcast. An upcast can never fail and changes nothing at runtime. The sibling wrappers are being cleaned up the same way: axis, surface and plane call `getName`, `setName`, `getAxis` and `deleteObjects` directly. That supports the idea that the declared types already allow this. I still need to confirm it for the point field and for `getEngineeringSession()`, because the compiler rejects any removal that is not a real upcast. That check is what keeps the behaviour unchanged.

Some casts have to stay. Reading parameters and resolving the geometry producer still needs a cast to `IDesignAssociatedPoint` or `IDesignAssociatedGeometry`, because those members exist only on associated points. The `canDelete` call keeps its `IDeletable` cast. In the source-object visitors, `((ObnoFenSession) ((RenvonixSession) session))` shrinks to `((ObnoFenSession) session)`. That is still a real downcast, since only `ObnoFenSession` builds target proxies, so its failure mode is the same as before. Only the intermediate `RenvonixSession` hop goes away. In the geometry-type method, the producer can be fetched directly through `IDesignAssociatedPoint`, provided that interface inherits `getGeometryProducer` from `IDesignAssociatedGeometry`. That inheritance needs a look.

Ordering matters and must stay exactly as it is. The geometry-type chain returns the first matching producer interface, so the sequence from `IDirectEntryPointProducer` through `ITwoFigureSketchPointProducer` keeps its order. The fallback to `ADDesignPointUnknown` for an unmatched associated producer stays, and so does the `IDesignPrimaryPoint` branch, which is reached only when the first condition fails. The direct-entry/center-point check keeps its two-interface `||` test. In the two-axis, mid-ratio, three-plane, plane-axis and plane-projected visitors, a failure on a later source still leaves the earlier proxies in the collector. None of the exception mapping changes. `get_Name` and the geometry-type method still have no try block, and the setter and `get_Point` still catch and map.

The other point wrappers and feature code that this work touches should get the same treatment, with the same rule: drop a cast only where the compiler proves it is an upcast. Also in scope are the `(com.fenvovio.jgl.Container)` casts on parameter sequences before calling `elements()` in the axis and plane wrappers, and the casts through `IDesignComponent`, `IFaceSource` and `IEdgeSource` in the surface wrapper.

Tests should pin down behaviour, not shape. For each producer kind, the geometry-type result should match its mapped enum. A producer that implements two listed interfaces should report the earlier one. A primary point should report `ADDesignPrimaryPoint`. Invalid objects should give null from `get_Name` and from the parameter and source-object getters. Renaming should reach the engineering session. Deleting a non-deletable or invalid point should raise the same mapped exception. Source-object collections should hold the proxies in the same order as now.